The Satel parser handles badly a buffer that starts partway through a modem reply, which happens when ClearBuffer runs while the modem is answering. A cut frequency or field-strength reply should be dropped without raising errors or being stored. Whole replies after it, in that buffer or later ones, must still be read normally.

Today a frequency reply is taken as the 10 bytes before its tag plus the 3 tag bytes. A tag fewer than 10 bytes into the buffer gives a negative startIndex, and the code relies on the catch to reject it. The field-strength branch reads rxBuffer[i - 4] to look for a minus sign with no bounds check, so a tag near the buffer start indexes before the buffer. Leaning on exceptions for a case that follows every ClearBuffer mid-reply is fragile. The catch probably also loses parsing state or the bytes after the fault, and that can keep whole replies from being taken.

I'd rather handle the cut reply on purpose than extend the catch. I'll guard the minus-sign check with i >= 4. I'll still count the tag as seen and move past it to the tag's end. I'll assign frequency or FieldStrength only when startIndex >= 0. The comments need updating to match. A test should clear the buffer and feed "0 dBm" and "12500 MHz" fragments, checking that both properties stay null. It should then feed whole replies and check that "-97 dBm" and "438.12500 MHz" are taken.